The domain model classes under the UnincorporatedBody activity area are cluttered with explicit casts that do nothing: `this` cast to an interface it already implements, doubled casts, and casts of new rows to their own type. They obscure intent and mislead readers about type requirements. I want these redundant casts gone, with behaviour unchanged.

In this file, the sole-trade bank account accessor casts `this` to `IDomainEntity` before building a `BankAccountChildCollection`. The contacts accessor casts `this` to the fully qualified `IActivity` before building `ActivityActivityContactCollection`. The class probably already implements both interfaces, so the casts add nothing. Overload resolution should still pick the same constructors once they are dropped, but I need to confirm no other overload would become the better match. The relation name "SoleTrade_BankAccount" must stay exactly as it is, because the comment says it has to match PracticeDataSet.

The same cleanup applies to the sibling classes. The partnership gets the same treatment for its bank account, contacts, and `GeneralPartnerOwnerChildCollection`. The beneficiary collection casts `ParentEntity` to `IActivity` twice. The `Executor` and `GeneralPartner` constructors cast new rows to their own types. The setters cast values to `IDataSetEntity` only to read `DataSetID`. Where a setter comment says the cast can throw, that comment has to be reworded. Dropping those casts only compiles if the property types already expose `DataSetID`, so I need to check that. Tests should show that the collections still resolve the same related rows and that the setters still store ids and null values as before.